When the mouse leaves the seek bar, the seek preview stays on screen and keeps playing. The preview should stop and disappear as soon as the cursor leaves the bar, and show again the next time the user hovers and seeks.

Right now Slider1_MouseLeave only clears bSliderEnter and sets the preview's saveSliderPos to -1 when a preview exists. The preview video host is left in place, visible, and its player keeps running. So after the user moves off the bar, a stale thumbnail floats over the window and still decodes frames. Nothing hides it because the leave handler never touches it. I will take the preview into a local, then reset saveSliderPos, call pause(), and set picVideoHost.Visibility to Hidden.

I could dispose the preview and rebuild it on the next enter, but that throws away the loaded media on every hover. Hiding and pausing keeps it cheap. The catch is that something has to make the host visible again. The seek path in clsSeekBarPreview, where Canvas.SetLeft and SetTop position picVideoHost, needs to set Visibility back to Visible. I use Hidden rather than Collapsed so layout does not change. A test should check three things. Leaving the bar hides and pauses the preview. The next hover-seek shows it at the right position. A null preview still does not throw.